In the collection list, entries with rarity 1 show the prefab's default rarity icon instead of the first rarity sprite, while higher rarities show their proper sprites. Every rarity that has a matching sprite should display it, so rarity-1 entries look right.

When it fills in a row, the code assigns rareSprites[aa.rarity - 1] only if rareSprites.Count is greater than aa.rarity - 1 and aa.rarity - 1 is strictly greater than 0. That lower bound is off by one. Index 0, which is rarity 1, never passes the check, so those rows keep whatever sprite the prefab carries. The comment even describes skipping rarity 1 as intended, which is the behaviour I want to drop. I am relaxing the lower bound to aa.rarity - 1 >= 0 and rewording the comment.

The comment says voice and illustration do not have this extra lower check. I could remove the check here too, to match them. But rarity 0 would then index -1 and throw, so I am keeping the guard and only fixing the bound. The voice and illustration paths probably deserve a look for that same negative case. The upper check stays as it is, so a rarity above rareSprites.Count still leaves the prefab's sprite in place.

A test should check four cases. Rarity 1 gets rareSprites[0]. Rarity 0 keeps the prefab sprite and does not throw. A rarity equal to Count gets the last sprite. A rarity of Count + 1 is skipped.